On Linux under Mono, clicking one of the useful-links entries in the ribbon does not open the URL in a browser. The links should open in the user's default browser on Unix just as they already do on Windows, so these ribbon entries work on every platform.

OpenLink takes the URL from PobjControl.Tag, which OnGetUsefulLinks sets, and passes it straight to System.Diagnostics.Process.Start. On Windows that relies on the shell to resolve a URL to the default browser. Mono on Unix does not open a URL that way, so the click does nothing useful. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, start xdg-open with the tag as its argument. Otherwise keep Process.Start with the tag and an empty argument string, which should act like today's single-argument call.

I quote the URL because it can contain characters such as & or ?. I am keeping this as one inline conditional rather than writing a helper, because the call appears only here. macOS may not report PlatformID.Unix and may lack xdg-open, so that platform probably still needs a look. A test should check that on Unix the process is xdg-open with the quoted URL, and that on Windows the URL is passed directly.